The FLV audio and video frame classes each carry their own identical copy of the frame plumbing: the stored tag bytes, the Header, Payload and Frame copies, the length properties, and the timestamp, duration and stream-id setup. The tests also build FLV tags with a private helper inside one test class. Any fix to this shared logic has to be made twice, and other tests cannot easily build FLV input. I want each of these to live in one shared place, with no change in how frames behave or in the bytes the tests produce.

Today FlvAudioFrame and FlvVideoFrame each keep a byte array of the tag data. Each constructor sets Duration, sets DecodeTimestamp from the millisecond timestamp, copies that to PresentationTimestamp and casts the stream id. Both classes then repeat the same Header, Payload, PayloadLength, FrameLength and Frame properties, built on a private Copy that block-copies a slice. The only real differences are IsHeader and HeaderLength. For audio, HeaderLength is 2 for AAC and 1 otherwise. For video it depends on the codec. The video constructor also shifts PresentationTimestamp by the signed 24-bit AVC composition time.

I'll pull the common part into an abstract base class that implements IMediaFrame. IsHeader and HeaderLength become abstract members, and each subclass overrides them. Header and Payload are written once against HeaderLength, so every codec-specific rule still decides the split. Default interface methods or a static helper would still leave the properties and fields declared twice. The video constructor chains to the base constructor and then applies its AVC adjustment. This order is correct because the base constructor has already stored data by the time VideoFormat reads it.

The data field becomes protected and is not readonly. Video used to mark it readonly and audio did not. The audio class has a member that merges another frame into this one and adds its Elapsed, and it may also replace data, so the base field has to stay writable. I'll check that merge code and any other place that touches data still compiles against the inherited field.

On the test side, the private Tag helper writes an 11-byte tag header. It holds the type byte, the 24-bit big-endian data size, the low 24 bits of the timestamp and then the extended byte (timestamp >> 24), and three zero bytes for the stream id. After the header come the data and a 4-byte big-endian previous-tag-size equal to the data length plus 11. I'll move this into a shared static test helper, called as Flv.Tag, so any test class can build FLV streams. Other test files probably have similar hand-rolled copies, and those are worth a look. Concat and Filled stay in this class because the sample stream still uses them. The helper's byte layout must not change at all. Otherwise the sample stream with onMetaData, the AAC and AVC configs and the interleaved frames would change and break its assertions.

The existing tests are the main check. The same bytes should parse into the same frames, with the same Header and Payload splits and the same decode and presentation timestamps. That includes the AVC frames whose composition offset is 80. It would also help to add a small test of the tag helper itself. It should pin the extended-timestamp byte position and the trailing previous-tag-size, because those are the easy parts to get wrong in a shared helper.